When a sales document that moved goods, such as an invoice with its kardex exit, is annulled or deleted from the document list, the warehouse running balance stays reduced. The stock shown in the register and the quick sale becomes wrong. Annulling or deleting such a document should return its goods to the stock exactly once. Deleting an already annulled document should not move the balance again.

Today the document BL's annul path marks the cabecera, the movements and the linked kardex as estado '05'. It never touches almacen_saldo, so the units the exit took out stay taken. The delete path has the same gap: it removes detalle_kardex and kardex but leaves the balance alone. Kardex_BL already has the right tool. Its Saldos helper moves almacen_saldo by the lines of a stored, non-annulled kardex, and Signo -1 undoes it. Its own annul path probably relies on it. I would rather reuse that helper inside the same Lote than duplicate the stock query here. To do that, Saldos has to become Friend instead of Private.

Order matters. Saldos must run before the kardex is marked '05' or deleted, because afterwards it finds no lines. It also only counts kardex that are not annulled, and that gives the "once" behaviour for free. When an annulled invoice is deleted, the -1 call finds nothing, so the stock is not raised twice. When IdKardex is zero or missing, nothing should move, and the existing guard already covers that. A test should save an invoice with an exit of 4 from a stock of 10 and see 6. After annulling, it should see 10, and after deleting the annulled document, still 10.